The VIP screen misbehaves in two ways. The progress slider draws the fraction toward the next level with a hard-wired multiplier of 9. It is only right when the VIP table has exactly ten levels, and it disagrees with how the initial view places the slider. Paging the level detail panels left or right also always takes the same branch, whatever the second panel's position. The slider should stay right for any number of levels, and paging should depend on where the panel sits.

In the slider update, the partial progress is computed as (thisPoints - needPoint) divided by the point span to the next level times 9. The base offset is then (thisLevel - 1)/(maxLevel - 1). The code's own comment admits this only agrees with the other calculation when maxLevel is 10, and that the divisor there is maxLevel-1. So the fix is to multiply by (maxLevel - 1), making each level's slot 1/(maxLevel-1) of the bar. With any table size, the slider then matches what InitVIP shows on open. Edge cases worth a test: the slider sits exactly at a level boundary when thisPoints equals needPoint, and approaches the next slot as points near needpoint_1. The level-0 branch and the other branches stay as they are.

In MoveLeft and MoveRight, the position test reads x<320 || x>-320, which holds for every x. So whenever that test is reached, DetailUI2 is repopulated and moved (Move(4) or Move(1)) even when it is the visible panel, and the else path is reachable only through... nothing. The intent is to reuse DetailUI2 when it is empty or parked off-screen. I'm inverting the test to x>=320 || x<=-320, so the off-screen threshold is inclusive, and leaving the childCount check alone. Both methods need the same correction. A test should page repeatedly in each direction. It should check that the panels alternate, and that a panel sitting exactly at ±320 counts as off-screen.